When a scene change destroys the DalvaVik service and a new one is obtained through Get(), tracking stops. The replacement service never resumes capture or plugin events, so recording silently dies after the first scene. Tracking should carry on uninterrupted across scene changes.

In Awake, the service records itself as _service. If Trackers already has entries, it returns early, skipping the directory setup that belongs only to a first start. That early return also skips starting the per-frame work, probably the EndOfFrames coroutine. A service created after a scene change therefore holds the existing trackers but never drives them. No NativeRender is re-added and no plugin events are issued. The fix is to start EndOfFrames before that early return. Re-running the full initialization is wrong because the trackers and data directory already exist and must not be reset.

The test should destroy the service, run one frame, and fetch a new one through Get(). It then checks that NativeRender comes back on the new object and that plugin events keep growing. It also pins gl.log at 37 lines, so frames are counted continuously across the swap. The test finishes with Host.Quit() rather than Stop(), and the existing track.screen and pgm checks still have to hold.